On Mono, the recovered file never opens when the user picks it in the "try open" dialog. The document path cannot be started as a process there, and the error only lands in the log. The file should open in the system's associated program, and a failure should be shown to the user.

When the background work completes, the handler builds a Process whose StartInfo uses the recovered document's path as the program with empty arguments. That relies on the shell launching the associated application. Mono cannot start a document that way, so prcs.Start() throws. The catch only writes ex.ToString() to frmMain.myForm.mylog as an error, the user sees nothing, and the dialog closes anyway. I want the system's handler to open the path, and I want failures reported visibly.

I'll use the shared CommonLibrary.SafeProcStart.Start with GetRecoveryPath(fi) rather than patch the local try/catch. That keeps platform-specific launching in one place, though I still need to confirm it does the right thing per platform and surfaces errors. The dialog should still close whether or not opening works. A test should check that an opener failure produces a visible message and that Close still runs.